Three report and roster problems need fixing. First, the group ranking should average a group's score over every keypad the roster puts in that group, not just over the members who answered. Otherwise a group where few people answer looks as strong as a full one. Second, the synthesis workbook should list slides nobody answered. For a slide scored per option it should show each option's score. A slide whose option text box was deleted must not raise an error. Third, when a slide is open only to ticked groups, members listed after a member with no keypad must still be allowed to vote.

These are three separate bugs, and they only surface once a roster, a scored slide and a report are combined. I want each one covered by a test in the report tests, so the fixes elsewhere stay fixed. Each test has to drive the real add-in through the host, because the behaviour runs through forms, slide tags and the response table, not through one pure function.

For the group ranking, my guess is that the average divides by the number of responses, not by the size of the roster group. I set up two groups of two keypads, 61 and 62 in 红 and 63 and 64 in 蓝. One member of each answers, and I force R_Score to 6 for that slide. The correct figure is then 6 over 2, so each group shows "3". Dividing by responders would give 6, so the test tells the two readings apart. FrmRankGroup ranks by the first roster column after the keypad ID, which is why the group name is the second column. I read the dgvRank grid by its RankName and Score cells. The ranking only applies with the list enabled, so I switch GlobalInfo.response.EnableList on and switch it off again in a finally block. That stops the flag leaking into other tests.

The synthesis case needs two unanswered slides. The first is a four-option choice slide with Choice_ScoreMode set to 1 and Choice_ScoreOption set to "1=5,3=2". Its score cell should then read 5, 0, 2, 0, one line per option, with zeros for options that have no score. The second slide has its option text link shape deleted. That is the case most likely to throw now, since the export probably reads option text from that shape. The test only requires the slide to still appear with "Choice" as its type.

An error in the synthesis comes up in a modal FrmErrorMsg, which would block the click forever. So I run a WinForms timer on the UI thread that closes any such form and counts it. The test then asserts the count is zero, so it neither hangs nor passes silently. To find the new workbook I diff the Sessions directory before and after the click, then open the "Votes" sheet. Slides take two columns each from column 13. I locate a slide by its SlideIndex on row 3, not by a fixed offset, so the test doesn't depend on how many slides earlier tests left behind. Title and type sit on row 4, and options and scores on row 6.

For the group tick, I suspect the loop that builds AuthorKeypadList stops, or skips the rest of the group, when it hits a member with an empty keypad ID. The roster puts 甲, who has no keypad, before 乙 on keypad 33, both in 一组. I tick that group on the slide through ResponsePara_CanVoteGroup and ResponsePara_CanVoteList_. The list must come out as exactly 33, so the empty ID must not be added as a key either. ResponseDB is internal, so I call LoadAuthorKeypadPerson by reflection, the way vote start calls it. I clear AuthorKeypadList before and after the call, so shared state stays clean.

The product fixes themselves are in the ranking, synthesis export and ResponseDB code, and each still needs a careful look to confirm the causes I guessed. Whatever they turn out to be, the tests pin the observable results: "3" per group, zero error forms with the expected cells, and the single key "33".